In the same-shelf task, after the bell has judged the pair, a touch that still reaches one of its toys judges the pair a second time. The skill score can then change twice for one answer. A pair that has already been judged, by the bell or by a touch, should not be judged again.

SameShelfObject.Touched currently knocks both toys off the shelf through MSubtask.PushObjectFromShelf and then judges the pair. It never checks whether the pair has already been judged. SameShelfSubtask already keeps a protected mEvaluated flag that marks a judged pair, but the toy cannot read it. So a touch that arrives after the bell, while the player's touches are supposed to be locked, runs the judgement again. I could rely on the input lock instead, but touches can still get through. A guard at the point where the judging happens covers both ways in. I'll expose the flag as a read-only Evaluated property and return early from Touched when it is set. That also skips the push, which already ran when the pair was first judged.

The test starts "shelf_same" and waits for the toys to appear. It records whether a teddyBlue clone exists, which means the pair differs in colour, then rings the bell and waits. After that it calls OnTouchBegan directly on the teddy clone and asserts that SameShelfSubtaskColorDiff is 0 when the toys differ and 1 when they are the same. That is the value one bell judgement gives, so a second judgement would show up as a different number.